Dragging a rotation ring in the rotation tool produces wrong angles. The degree calculation builds camera rays from world-space points as if they were screen coordinates, so the projected drag and start points land in the wrong places and rotation feels erratic. Separately, destroying the tool while no cursor manager exists throws a null reference. Both should behave correctly.

In the degree calculation, mousePointOnPlane comes from getWorldPositionOnPlane, so it is a world position, yet it is passed to targetCamera.ScreenPointToRay, which expects screen pixels. mHitPoint is also fed straight into ScreenPointToRay while later serving as the world-space line endpoint for lineToPlaneIntersection, so it is probably a world point too. Both ray origins are therefore computed from nonsense pixel coordinates. For a perspective camera the origin barely moves and the error can hide. For an orthographic camera the origin shifts with the screen point, which skews the intersection with the plane through p1 with normal j. I want to keep the call shape and fix only the inputs. For the current mouse I can pass Input.mousePosition directly. For the hit point I convert with WorldToScreenPoint first, so the ray origin matches where that point appears on screen. I won't drop the rays and use the camera transform position, because that would break orthographic cameras.

In OnDestroy, MouseCursorManager.Current is used without a null check, unlike in OnMouseMove. During scene teardown it may already be gone, so I guard it the same way and leave the event unsubscription and instanceList removal as they are. Tests should check that the rotation angle matches under an orthographic camera, and that destroying the tool with no cursor manager raises no exception.